Adding a new CLLT/CLLTF record through the Oracle data layer does not work reliably: the insert lets the table's sequence assign ID, but the bound parameters still include an ID the statement never uses. Inserts should succeed and return true, with the sequence choosing the ID.

Today `Add` builds an insert whose ID comes from `TB_CLLTF_SEQ.nextval` and which only names `:CLLT` and `:CLLTF`. It still passes the full `Parameters(model)` array. That array is probably shared with `Update`, which needs an ID parameter. Binding a parameter that does not appear in the SQL likely makes the Oracle client reject the statement, so `ExecuteSql` never reports a row.

The simplest fix is to drop the first element with `Skip(1).ToArray()`, which needs `System.Linq`. I prefer this to a separate insert-only parameter builder because it keeps one source of parameter order. It does rely on ID being the first entry in `Parameters`, so I still need to check that in this class and in the sibling DALs that get the same fix (JSLX, SGFS, DDJ, QDJ, SKJS). A test should insert a record and assert that `Add` returns true, that the new row has a sequence-assigned ID, and that the CLLT and CLLTF values were stored correctly.